The step that computes the quadratic K2 coefficients for LED colour-coordinate drift over temperature and over current, for channels 1 and 2, fails on data that has the x colour-coordinate points but not the y ones. Each y fit runs whenever the x inputs are present and reads the y values without checking them, so a partially filled record throws instead of being handled. The x and y coefficients should each be computed only when their own inputs are present. A missing y set should leave the y coefficient untouched, and the x coefficient should still be computed.

There are four pairs of fits in this method: temperature for CH1 and CH2, and rated LED current for CH1 and CH2. Each pair sits inside one `if`. That condition checks the three abscissa values (TemperatureMin/Med/Max or RatedCurrentOfLedMin/Med/Max) and the three X colour-coordinate values. Inside the block, the K2_cx_* coefficient is computed from the X points and then the K2_cy_* coefficient from the Y points. The Y properties are read through `.Value`, so they are nullable. None of them is checked before use. The existing comments already admit this: the y call reads the Y properties' `.Value` without its own null check.

This is the cause of the failure. If the X points and abscissae are set but any Y point is null, the `.Value` read throws. The exception probably happens after K2_cx_* is assigned, but it still stops the rest of the method, so the later pairs never get computed. The reverse case also loses data without any error: if Y is complete but X is missing, the y coefficient is skipped even though everything it needs is there.

One option would be to add the Y checks to the shared condition. That stops the exception, but it ties the two fits together, so a record with only X data would lose its x coefficient as well. The x and y fits are independent calls to GetLEDCoefficientK2ForColourCoordinate with independent inputs, so I'll give each its own guard. The x guard stays exactly as it is now. The y guard checks the same three abscissa values plus the three Y values it actually reads. This repeats the long conditions, and a small helper could shorten them. I'd rather keep the explicit form the method already uses than change the structure for a bug fix. I'll apply the same treatment to all four pairs so they stay consistent. I'll also rewrite the two comments, because they describe the shared-guard arrangement and would be wrong after the fix.

On edge cases: when the abscissae are missing, both guards fail and neither coefficient is touched, which matches today's behaviour. When only some of the Y points are present, the y fit is skipped rather than given partial data. Skipping leaves K2_cy_* at whatever value it had before. I need to check what that prior value is and whether callers treat it as "not available". It could be a default, or it could be stale from an earlier record if these are fields reused across calls. The fix doesn't change that, but the new path makes it reachable in more cases. I'm not changing what GetLEDCoefficientK2ForColourCoordinate does with degenerate input such as repeated abscissae.

No other code has to change. The assigned fields and the helper call stay the same, and only the conditions around them move. I should still look at how the same record is consumed elsewhere, in case similar combined guards exist for other coefficients, but that is out of scope here.

Tests should cover each pair. With X and abscissae complete and one Y value null, the method must not throw and must still set K2_cx_*. With Y and abscissae complete and X missing, K2_cy_* must be set. With everything present, both values must match what the current code produces. With an abscissa missing, neither value should change. At least one test should null a Y value in the CH1 temperature pair and confirm that the later pairs (CH2 temperature, and both current pairs) are still computed, because that is exactly what the exception used to prevent.